The rider-selection and dropoff-eligibility code calls members with short, opaque names such as a one-letter reachability check, a resource string named `atS`, and a chained call for rider priority. These make the code hard to read, and they are easy to misuse. Calls should go through clearly named members whose names say what they check or return, and behaviour should stay the same.

In the trip-selection loop, when the goal is neither ClosestLocationToOrigin nor FarthestLocationFromOrigin, the test value comes from `rider.GetNameWithDisplay().N()`. That reads like a display-name lookup, but the value is compared as a priority. In the dropoff eligibility check, `transporter.D(rider.DestinationNode)` decides whether the transporter can get to the destination. When trace is on, the message is formatted from `ResourceStrings.atS()` with the rider, transporter, current location and destination names. None of these names says what it does.

I am swapping them for `rider.GetPriority()`, `transporter.CanReach(...)` and a resource accessor whose name describes the ineligible-dropoff, no-travel-path trace. Other files are getting the same kind of rename, so those members probably come in with that work, and I still need to confirm they exist and return the same types and values. The format arguments stay the same and in the same order, so the placeholders must still match. The negation for the farthest goals is untouched. Tests should confirm that priority-based selection picks the same rider as before, and that a destination the transporter cannot reach still returns false and emits the same trace text.